The overlap check for balconies on both floors misses a case. If a new rectangle surrounds a stored balcony and shares one or more edges with it, for example the same left edge but wider to the right, the input is accepted even though it covers the existing balcony. Only an enclosure that is strictly larger on all four sides is caught today. Any enclosing rectangle should be rejected with the usual duplicate-input message, whether or not edges coincide. The user should see that message only once for a single stored balcony.

For each stored entry `c`, the loop for each floor runs two checks against `F1_YaneBalco_1.ichi` and `F2_YaneBalco_1.ichi`. The first is containment: the new rectangle lies inside the stored one. It uses `>=` and `<=` throughout, so shared edges count. The second is enclosure: the new rectangle surrounds the stored one. It uses only strict `<` and `>`. So a new rectangle that encloses a stored balcony but touches it on even one side fails the second test. It usually fails the first test too, because it is larger on some side. The overlap goes through with `Flag.D_check` left untouched. The two tests are meant to be mirror images, but only one of them treats edges as inclusive.

The fix is to make the enclosure test inclusive as well: `<=` on `x1` and `>=` on `x2`, and on the y side `>=` for `y1` and `<=` for `y2`. This is the exact inverse of the containment test. Doing that raises a new problem. A new rectangle identical to a stored one now meets both conditions. As two separate `if` statements, that shows "入力が重複しています。" twice for the same entry. Chaining the enclosure test as `else if` after the containment test keeps it to one message per stored rectangle. The result is the same, because both branches only show the message and set `Flag.D_check` to false. I could instead merge both conditions into a single `||` expression, but that makes an already long line harder to read, and `else if` keeps each case next to its own comment.

The same correction has to go into both the first-floor and second-floor blocks, and the comments should describe the inclusive edges. Partial overlaps, where neither rectangle contains the other, are probably handled by the other checks in the loop. I am not changing that logic here. Whether the loop stops after a hit or keeps going to later entries is also unchanged. So several different stored balconies can still each produce a message.

Tests for each floor should cover these cases: an enclosing rectangle that shares one edge, one that shares two opposite edges, and a strict enclosure that was already caught. All of them should clear `Flag.D_check`. An identical rectangle should clear it with only one message. A rectangle that only touches the stored one from outside must not be flagged by these tests.